When the service cleans up an uninstalled product, it never finds the product's entry under Windows Installer's Products keys, so that registration is left behind. The cleanup should match the key name Windows Installer actually uses. The test's expected key name should match it too.

Right now `CreateModifiedProductGuid` takes the lowercase "D" form of the GUID, reverses every group's characters and joins them with dashes. For our test product that gives 16e4c2a7-d3b5-a8f4-e1c9-53c4a0f8b6d2. Windows Installer names its Products subkeys by the packed GUID instead. That form is uppercase with no dashes. The first three groups are reversed, but the last two groups have their characters swapped in pairs, not reversed. Callers compare the result against subkey names as an exact string, so the current output never matches. I could make the comparison ignore case, but that would not fix the dashes or the wrong order in the last two groups. Producing the real packed form is the fix.

The last two groups have an even number of characters, so swapping them in pairs always works out. The test's `ProductKeyName` should become 16E4C2A7D3B5A8F4C9E1D2B6F8A0C453, and a test should check that exact name, including uppercase. Any other callers of this helper probably need a look too.